The script element property panels still refer to types under their old namespaces, such as the slide transition enum under Vista.Net, the element and script types under Vista.Elements, and command keys under Vista.CommandKeys. These types now live under Vista.SystemManager, so the panels need to follow them to build and keep their entrance and exit effect defaults.

This panel's designer-initialization code sets both optionsEntrance.EffectType and optionsExit.EffectType to Vista.Net.SlideTransitionType.Cut. The transition-options control's EffectType property is now typed as Vista.SystemManager.Net.SlideTransitionType. Its getter casts the selected item to that type and returns default(...) when nothing is selected. So the old fully qualified name no longer matches the property's type, and probably no longer resolves at all. The fix is to qualify the enum with the new namespace and keep the Cut value as it is. A using alias would also work, but the sibling panels spell the full name inline in their designer code, and designer-regenerated files tend to overwrite aliases anyway.

The same rename runs through the other still and effect panels and the command-key view models. Further files not visible to me probably need the same treatment, so I should search the project for any remaining Vista.Net., Vista.Elements. or Vista.CommandKeys. references. No behaviour changes. A check should confirm the project compiles and that both options controls still start on Cut with a duration of 2 when the panel loads.